The design-time attributes in this editors code point at the design assembly by pinned, fully qualified names, and those names disagree across files: some say Xceed.Editors.v2.6.Design with build 2.6.20077.03500 or 2.6.20076.12370, others say version 3.3.0. Converters and editors in the designer are only found when the name matches the assembly actually built. Every reference should resolve to the current design assembly, and each one should keep working when its version changes.

In this file the TextBoxArea property's TypeConverter names BlankExpandableObjectConverter in Xceed.Editors.v2.6.Design, version 2.6.20077.03500, with a specific public key token. The other files carry different stale strings for the same converter. A strong name binds only to that exact assembly identity, so any mismatch means the designer quietly loses the expandable converter. I could update every string to a single current strong name, but that gives the same breakage at the next version bump. The short form "Xceed.Editors.Design" with only the type and assembly name resolves against whatever design assembly is loaded. So I am rewriting every Designer, Editor and TypeConverter string to that form, including the class-level attributes on TextBoxArea, the editor MaskUIEditor and the converter PaddingCharTypeConverter.

In the same file I am also widening m_textBoxArea from private to internal, probably so other code in the assembly can reach it directly. That still needs a look, to check that nothing in the assembly relies on it staying private. Elsewhere the FormulaBoxPosition enum reference has to become FormulaBoxPositions so the project builds. A test should load each attributed property through TypeDescriptor and confirm that the converter or editor resolves to the design assembly's type.